The page-object shapes (lines, rectangles, the five-point shape with a corner at a quarter of the width, the circle-like shape and others) each pad their bounding frame with a hard-coded margin of 5 units per side, 10 in total. That margin is meant to match the size of the node handles drawn at the points. Because it is a literal number in every shape, the frame falls out of step with the handles whenever the handle size differs or changes. I want every shape's frame margin to follow the shared node size so that handles always sit fully inside the frame.

In this file, ReceiveDownPoint inserts the five points at the press location and sets the frame to x − 5, y − 5 with a width and height of 10. The drag and up handlers recompute the corners and take the bounds from points 0 and 3. They subtract 5 from the minimum and add 10 to the absolute span. The comment says that 5 is a margin. The only reason for that margin is to leave room for the node handles drawn around each point. `node_R` appears to be the shared node size available to these shape classes, so the margin should come from it. Half of it goes on each side, which gives −node_R/2 on the origin and +node_R on the size.

I could add a per-class constant for the padding, or a helper on the base class that computes a padded rect from two points. A helper would remove duplication. But the shapes bound themselves in different ways. Some use points 0 and 3, the line uses points 0 and 1, the circle uses centre ± r, and one shape sorts l/t/r/b first. Keeping each calculation inline and only swapping the literal is the smallest change that keeps every shape consistent. The same substitution is needed in the line, rectangle, curve, circle and the remaining shape classes. Their doc comments and inline comments that mention "5 units" also need updating so they do not contradict the code.

One edge case is the type of `node_R`, which I still need to check. If it is an integer, node_R / 2 truncates when the value is odd, and the frame would be off by half a unit. The existing assignments to RectX and RectY also need to accept the resulting type. With the current value the behaviour should match the old 5/10 only if node_R is 10, so I should confirm that. A test should place a down, drag and up sequence and check that RectX/RectY equal the min corner minus node_R/2 and RectW/RectH equal the span plus node_R. It should also check the node_R-sized frame right after the press.